This file does not compile. It uses WbLazyAsync, which is not reachable through its current imports, and one of its imports names WorkBook.RestEngine.ServiceModel.Requests.Base, a namespace that no project in the build defines. The file should compile again and resolve WbLazyAsync correctly, so that the finance sub-type logic it contains can be built and tested.

Right now the file imports WorkBook.FinanceAdministration.Logic.Shared and WorkBook.RestEngine.ServiceModel.Requests.Base. WbLazyAsync is declared under FennoRel.FinanceAdministration.Logic.Shared, and that namespace is not imported here. The shared files in that namespace already reference WorkBook namespaces internally, but their own namespace declaration stays FennoRel. So the smallest fix is to add a using for FennoRel.FinanceAdministration.Logic.Shared. Renaming the namespace would affect every file that consumes it, and the module registration file is already taking the same approach for FinanceRepositoriesContainer. The Requests.Base import is a hard compile error because no part of the build holds that namespace. I comment it out with a short note rather than delete it, which matches how the Budgets import is handled elsewhere.

One edge case needs checking. The WorkBook and FennoRel Logic.Shared namespaces now both come in, so any type name present in both would become ambiguous. I need to confirm they don't overlap. I should also look for anything in this file that actually relied on Requests.Base. The new ChartOfAccountSubTypeDeleteTests probably exercises this path once the project builds. They should pin two behaviours: an unused sub-type is deleted by its id, and a sub-type that is in use is refused with SubTypeNotEmpty and issues no DELETE.